The level section command crops a 3D view's section box to a pair of levels, but its local names mislead anyone reading it. The box is called `boxUnderground` even though it can be any section box, not only one below ground. The bound variables use a mixed style like `min_Levels_X` that suggests they come from levels, when in fact they come from the footprint points or the existing box. I want these names to describe what the values are, so the code is easier to follow and safer to change. The command's behaviour must stay exactly as it is.

Right now the transaction reads the view's section box into a variable named `boxUnderground` and takes the inverse of its transform. It then works out four horizontal bounds named `min_Levels_X`, `min_Levels_Y`, `max_Levels_X` and `max_Levels_Y`. Each bound is either the box's own Min or Max coordinate, used when `footprintPoints` is empty, or the footprint extreme minus or plus a margin converted from millimetres. After that it sets Min and Max pairwise with Math.Min and Math.Max, so a flipped axis still comes out ordered, makes the box active, and writes it back with SetSectionBox.

The problem is purely one of naming. "Underground" describes one use case. The surrounding comments already just say "the section box", and nothing in the logic depends on the box being below ground. The `_Levels_` part of the bound names is also wrong. Levels only supply the Z values, `lowerHeight` and `upperHeight`. The X and Y bounds come from the footprint or from the box. The snake_case style also clashes with the camelCase used everywhere else, such as `footprintPoints`, `lowerHeight` and `margin`.

I'll rename the box to `sectionBox`, which matches the comments and the API calls `GetSectionBox` and `SetSectionBox`. The bounds become `minX`, `minY`, `maxX` and `maxY`. I considered a name that records their source, like `footprintMinX`, but the fallback branch uses the box's own extents, so that name would be wrong half the time. Short axis names are honest in both cases. I also don't want to pull the bound calculation into a helper in this pass. A plain rename keeps the review trivial and the behaviour provably unchanged.

Every use sits inside this transaction block: the transform lookup, the four ternaries, the Min and Max assignments, and the final SetSectionBox call. So all of them must be renamed together, and any reference I miss will fail to compile rather than misbehave. I should search the rest of the method for any later use of `boxUnderground` before finishing. No other file should need changes. Because nothing about the logic changes, an existing test, or a manual check, should show the same result as before. A view with an empty footprint keeps its horizontal extents. A non-empty footprint grows by the margin on each side. Z spans the two level heights in order, including under a transform that flips an axis.